The VK API helpers still import the shared `RenriNex.Objects.Core.Datas` namespace only to get their result enums. Those enums now sit elsewhere with new member names. When the install check fails, it should report `VkCheckUserInstallAnswer.Unknown` so the VK code builds against the new enums.

The install check currently calls `ExecuteAsync` and deserializes the text into `Response<int>`. If `HasErrors` reports a problem, it returns `VkCheckUserInstallAnswer.Error`. Otherwise it casts `response.Value` straight onto the enum. The enum no longer has an `Error` member, so the error path must return `Unknown`. That name also fits better: an API error means we cannot tell whether the user installed the app, not that the user is in some error state. The `Core.Datas` import is then unused and can go. The enum is probably reachable through a namespace the file already imports, which I still need to confirm. I don't want an alias member kept for compatibility, because a single clear name is the goal.

The direct cast stays as it is. I should check that `Unknown` does not share a numeric value with any integer the API returns, or an error would look like a real answer. Every caller that compares against `Error` needs updating. The same goes for the `PostResult` users that move from `Success` and `ApiError` to `Ok` and `Failed`. A test should pin down that an error response yields `Unknown` and that valid integers map onto their matching members.